The craft panel's transfer page, which passes a strengthen level from one item to another, and its refresh page, which rerolls a chosen property using a sacrificed item, have no end-to-end coverage in the items tests. A regression in either could go unnoticed. Examples: a wrong cost colour, a request sent twice, a request sent without materials or without a chosen property, or a missing result view. I want both pages exercised through the real UI in town. That includes the success path, the material-short hint and the no-property hint, and it should confirm exactly what the client sends to the server.

The items tests follow a clear pattern. A test enters town with `GameRun.ToTown(Script)`, waits out the loading with `PlayerLoopHost.Frames(300)`, starts capturing output, and then drives panels by clicking full scene paths. The next test, on the medal, works this way. The craft panel opens from the fourth function template in the bottom-right main menu group, and its pages sit under `CraftPanel2/pages/btnPageN`. Pages 5 (transfer) and 6 (refresh) have no test yet. I want one test per page, written in the same style, so the pages are driven only by clicks and labels.

For transfer, the worn blade at +2 is the base and the helmet at +0 receives the level. Per the strengthen-extend table, that costs one stone at 80%. Each pick clicks the first storage slot. The list probably re-renders after the first choice, so the same first slot then holds the other item. I'll check this against the page code rather than assume it. After both picks, the preview name should read `helmet[00ff00](Lv1)[-]` and the cost `[00ff00]1`. After the transfer, I wait with `GameRun.Until` for the preview's strengthen label to read `+2`. The page lists the goods again half a second after the bag updates, so I let 30 frames pass before reading the complete view's `helmet+2` and confirming.

The more useful part is the shortage case. Reversing the pair, helmet back onto blade, should turn the cost red as `[ff0000]1` because the stone is spent. Clicking transfer should then raise the tip "材料不足，无法传承." Showing the hint is not enough, though. I also want to prove no request goes out. So I count occurrences of `recv 15570 ` in the printed log and expect exactly one. That one must be the earlier request, with extend_equip_id 6008, equip_id 6003 and type 0. A simple contains check would pass even if the second click sent a duplicate.

For refresh, the blade comes first, then the bag's sword of the same kind. The replace table puts that cost at 10 bind coin. The first property label should read `[ffffff]p_max_attack8[-]`, and the cost should be green. Clicking refresh before choosing a property should show "请选择对应的属性." and send no 15573. Once the first property is chosen, the reply's new value only shows after the wheel animation stops. So I poll until the last-property label reads `[00ff00]p_max_attack +12`, then check that the before label reads `+8`. Cancelling should ask the server to undo the reroll with 15574 `{"equip":6008}`. The original request should be 15573 with equip 6008, rep 6002 and index 1. I wait a few frames before cancel so the complete view's button is live.

These values depend on the town fixture and the fake server. The worn blade at +2, the helmet, a single stone, the matching sword and the bind coin all have to come from `Script`. The fake server also has to answer 15570 and 15573 with the new strengthen level and the value 12. I believe the current script covers this, but I still need to confirm it. If it doesn't, the fixture needs extending rather than the assertions loosening.

Both tests close `UI/Prefab/Craft/CraftPanel2` through the UIManager at the end. That keeps the open panel from leaking into later tests that share the scene. No production code needs to change. Together the two tests pin down the cost colours, the result labels, both hints, the exact number of transfer requests sent and the content of the requests sent.